The receiver code is full of explicit casts that convert values to the type they already have. An example is casting outputStat.Key.OutputIndex to int before using it as the port-index key. These casts clutter the audio-glitch statistics setup and make readers wonder whether a conversion really happens. They should go, and behaviour must stay unchanged.

In the loop over receiverStatistics.OutputsStatisticsByRegion, the code checks whether CurrentOutputsAudioGlitchesStatisticsByPortIndex lacks a key for each output. If the key is missing, it stores a fresh AudioGlitchesStatistics under that key. Both places cast outputStat.Key.OutputIndex to int. Removing the casts only does nothing if OutputIndex is already an int, or matches the dictionary's key type. I still need to confirm its declared type. If it is a uint or an enum, the cast is a real conversion and must stay. The other files have the same kind of cleanup: dialog.ResponseType compared with ResponseType, ResultValue members, HeightRequest, and gain and volume ranges.

The odd existing logic stays as it is. When the dictionary is null, the null-conditional check falls through to the indexer and would throw. Fixing that is outside this cleanup. Compilation is the main guard here. A test could still pin down that every OutputIndex gets one statistics entry.